When a saved game resumes the visitor-feeding queue partway through, the wrong visitor appears. The queue always restarts from its first mob, not the mob the saved progress points to. Resumed orders should bring back the visitor the player was actually on, with no duplicate of an earlier one.

In QuestFeedMobsQueue, the completion handler looks up the current entity with MobQueue[Progress]. The spawn path, though, always creates MobQueue[0]. So after deserializing a progress of 1, the quest waits for the second mob while it spawns the first again. The player then sees another Citizen and the Visitor they were meant to serve never shows up. The fix is to spawn MobQueue[Progress] so spawning matches the lookup. I'm also putting the destroy in the completion handler behind destroyAfterComplete instead of running it every time. That field presumably already exists on the class, which I should confirm. Progress is also assumed to be in range when spawning, and that needs a look.

The test should set up a two-entry queue of Citizen then Visitor and deserialize with "p" at 1. It then sends the order from the board, closes it, and asserts three things: the second act is active, a Visitor entity exists, and there is exactly one Citizen. The single-Citizen check catches the old behaviour of spawning index 0 again. Stopping the active act at the end cleans up.